When the die roll is not below any result's normalized percentage, choosing an action result returns nothing. That happens when the roll lands at or just above the top bound, for example from rounding. A valid outcome should always come back whenever any result has a non-zero chance.

Right now chooseResult walks p_actionResults and skips entries whose percentage or normalizedPercentage is zero. It returns the first entry whose normalizedPercentage is greater than p_die. If p_die is greater than or equal to every normalizedPercentage, the loop ends and the method returns null. This can happen with a die exactly at the top bound or with cumulative values that sum to slightly under it. Callers probably don't expect null here. I'd rather fix this in one spot than add null checks at every caller, and clamping the die would still depend on how the normalization rounds.

My plan is to remember the last entry with a non-zero chance during the loop and return it as the fallback, with its used flag set to false. When every entry has zero weight, or the list is empty, the method still returns null, and that case needs to stay as it is. A test should use a die at or above the final normalized percentage and expect the last non-zero result, not a trailing zero-weight entry. A second test should check that an all-zero list still returns null.